This file has a `using` alias that points `IFileWatcherService` at `Mimedor.BralaVo.Agent.Contracts`. The interface now lives directly in `Mimedor.BralaVo.Agent`, so the alias no longer resolves and the file fails to build. The alias should name the interface where it actually is, so the project compiles again alongside the wider namespace cleanup.

The file imports the file-watcher service through `using IFileWatcherService = Mimedor.BralaVo.Agent.Contracts.IFileWatcherService;`, next to aliases for DTOs in `Contracts.FileWatcherService`. Across the codebase, stale `using` directives are being removed, and the documentation service alias is moving from `Contracts.IDocumentationService` to `Agent.IDocumentationService` in the same way. So the interface probably sits at `Mimedor.BralaVo.Agent.IFileWatcherService` now, and the old alias points nowhere. I'll re-point the alias instead of rewriting every usage in the file. That keeps the short name the rest of the file already uses and leaves the code below untouched.

The DTO aliases `SubscribePackageDTO`, `UnsubscribeDTO` and `SubscribeToMetadataFileCorrelationsDTO` still target `Contracts.FileWatcherService`. The documentation file's DTO alias had to change its type name to `DocumentationTopicDto`, so I still need to check that each of these DTO names still exists with this exact casing. There is no behaviour to test here. A clean build of the project, with these aliases resolving, is the check that matters.